Tap-outside-to-close on dialogs is checked only against the dialog's full layout area. Some dialogs draw a window smaller than that area, so a tap on the empty space around the visible window does not count as outside and the dialog stays open. For these dialogs the tap should be judged against the window the player can see. Separately, callers of the window-center drawing helper should not have to pass the tile argument when they want no tiling.

Right now the touch handling in Dialog decides "outside" with the same inline test in two places: in the touch-begin branch, which arms the close, and in the touch-end branch, which confirms it. Both test pos.x < 0, pos.y < 0, pos.x > width or pos.y > height, with pos relative to the layout's top-left corner. That is correct when the dialog fills its layout. It is wrong when hasSpecificRegionForTouch is set and the real window is TopDialogRealrect, because a tap inside the layout but outside that rect is treated as inside. I'll move the test into one private helper, IsTouchOutside. When hasSpecificRegionForTouch is true it returns !TopDialogRealrect.Contains(pos), and otherwise it keeps the bounds check exactly as it is. Having one helper means the begin and end paths cannot disagree.

One thing I want confirmed: TopDialogRealrect has to be in the same coordinate space as pos, relative to the layout origin, or the containment test will be offset. Rect.Contains treats the right and bottom edges differently from the old strict-greater test, and I accept that difference. The keepOpenedOnTouchedOutside and ShouldDeactivate logic stays as it is. I'm also giving tile a default of false on DrawWindowCenter, as UIDialog does, so callers can leave it off. Tests should cover these cases: a tap inside the layout but outside TopDialogRealrect closes the dialog when the flag is set; the same tap does not close it when the flag is clear; and a press that ends inside the rect is still ignored.